Dragging Outlook messages onto the main window does nothing. The cursor never offers a copy, and dropping the items imports nothing, even though the form already has the step that imports Outlook's current selection as activities. Outlook items dragged onto the main form should show a Copy cursor and, once dropped, be imported like any other import of the Outlook selection, asking the user whether to create missing contacts. Other dragged data should get no drop effect. MainForm must also build again against the current content-control, Outlook-sync-dialog and lead-address APIs.

MainForm already has `tmrRunDragDrop_Tick`. It turns the timer off, gets a `ConvertOutlookMessageToActivityWorker` from `GCF`, sets its contact-creation mode and calls `WellaBexApp.GetOutlookSelectedMessages`. Nothing in the form ever turns that timer on, though, so a drop never reaches the import. The form also has no DragOver handler, so Windows shows the no-drop cursor over it.

I'll add two handlers. `DragOver` sets `e.Effect` to Copy only when the data carries "FileGroupDescriptor", which is the format Outlook items arrive in. Any other data keeps its default effect, so it is not accepted. `DragDrop` checks the same format and enables `tmrRunDragDrop` instead of importing on the spot. I'm deferring on purpose: Outlook's own drag loop is still running while the drop event fires, and reading its selection at that moment would re-enter Outlook mid-operation. The timer lets the import run after the drag has returned. Because the tick turns the timer off first, one drop leads to exactly one import. I still need to confirm that `AllowDrop` is set on the form, probably in the designer, or neither handler will fire.

Several other lines in the file no longer match the interfaces they depend on, and I'll fix them in the same pass.
- The contact-creation mode value is now `ImportOutlookItemCreateContactMode.AskUser`.
- The lead address property is now `DefaultAddress`. It is used both when reading the address for the import row and when writing it back in one assignment.
- The sync dialog from `frmOutlookSync.Instance` is the thing that has `IsRunning`, `IsSuspended` and `DoShow`, so I'll type it as `IOutlookSyncFormDialog` rather than the generic `IFormDialog`.
- `CurrentItem` should declare `Implements IContentControl.CurrentItem`, matching how `DataForm` and `ContentViewControl` implement that interface.

The `CurrentContentView` auto-property in this file goes away. `CurrentItem` still reads it, so another declaration of it must survive, probably in another part of the partial class. I'll check that, because a second declaration would otherwise clash.

I considered handling the drop generically through the content view's drag-drop machinery. The form-level path is narrower, though, and the import is already written for it. The Outlook case is the only one the main form itself has to accept.

Tests should cover four things:
- a DragOver with "FileGroupDescriptor" present yields Copy;
- a DragOver without it leaves the effect unchanged;
- a DragDrop with the format enables the timer, and one without it does not;
- one tick disables the timer and runs the import once, with `AskUser` as the mode.